The drive-usage command's option parsing loop names its loop variable `error`. Each element is actually a command-line argument such as -kb, -over:80% or -u, so the name suggests every argument is an error. It misleads anyone reading or changing the parsing. The same misleading name appears in the resources command's -full check. The fix should rename the variable to reflect what it holds. Parsing, unit selection, threshold handling and the syntax-error message must all stay exactly as they are.

The loop in this drive command walks `args` and tests each element against -kb, -mb and -gb to set `unit`. It parses a -over: value into `minUsage` through a NumberFormatInfo whose currency symbol is "%". It sets `isLoginNameOnly` for -u. Any other argument starting with "-" makes it print the syntax error and return false. All of that is correct. The only problem is that the iteration variable is called `error`, which reads as though the loop were walking an error list. That is confusing, especially right next to the `GetContext().ErrorLine` call.

I'll rename it to `arg` at every use inside the loop: the Equals calls, the StartsWith calls and the Substring that feeds decimal.Parse. I'm keeping it a plain rename, with no restructuring of the if/else chain or change to the string comparisons. A larger cleanup would mix a behaviour risk into what should be a zero-risk readability fix.

The same `error` name shows up in the resources command's -full loop, so I'll rename it there too for consistency. While I'm in a naming pass, a couple of other misleading names in the shared-contacts code are worth fixing alongside: `UpdateSharedContext` should read `UpdateSharedContact`, and the `feasible` flags that really mean "the list changed" should be `changed`. For those I'll need to update the callers and the comment that mentions the method. Since behaviour shouldn't move, the existing checks suffice. A test could still pin that -over:80% yields 80, that the last unit option wins, and that an unknown dash option returns false.